The converter passes the C variable-argument macros straight through into the VB output, and that output does not compile. In a function with a "..." parameter list, va_start(x) and va_arg(x, T) should come out working against the ParamArray args. va_start should reset the index x to 0. va_arg should read args at the index x as a T and then move the index on. Converted variadic functions should then run without hand edits.

At the moment ConvertSpecialStatement switches on the first word of the line. It handles asm, static_assert, coroutines, __leave and if constexpr, and it knows nothing about va_start or va_arg. Both of them therefore reach the output as calls to functions that do not exist. The "..." parameter list probably already becomes a ParamArray named args, so the natural mapping is to treat the va_list variable as an integer index into args. va_start is always a statement on its own, so a new case in the switch can take the first top-level argument with SplitTopLevel and rewrite the whole line as "x = 0", then return true. va_arg differs because it sits inside an expression, for example "y = va_arg(x, int);". It can't go through the first-word switch. Instead I search for the va_arg token anywhere in the line, check that a "(" follows with a matching closing paren, and split the contents on the top-level comma. If there are exactly two parts, I replace the call with a cast "(T)args[x]", which later passes should turn into CInt(args(x)). I also insert a line "x++;" after the current index, carrying the line's indentation, and it should come out as "x += 1". Anything that doesn't have exactly two parts is left alone.

One edge case: only the first va_arg on a line gets rewritten. The test should pin down both forms, "x = 0" and "y = CInt(args(x))" followed by "x += 1".